When a resting ball (speed zero) hits a bumper, BounceBall divides the minimum bumper speed by zero and fills the ball's angular velocity with infinity or NaN. Stationary balls should be left untouched, and slow moving balls should still be boosted as before.

In BounceBall, any ball slower than BumperMinMagnitude gets boosted. The code works out beforeMagnitude as BumperMinMagnitude divided by the current speed, sets the velocity to the normalized direction times the minimum, and scales angularVelocity by that ratio. When the speed is exactly zero the ratio is a division by zero. The normalized zero vector stays zero, so the velocity is never actually raised. The angular velocity, though, is multiplied by infinity, and a zero component times infinity gives NaN, which corrupts the rigidbody. The comment already admits this.

A zero-speed ball has no direction to push along, so I skip it by requiring magnitude greater than 0f on the same condition. Making up a direction, for example away from the bumper, would be a new behaviour rather than a fix. Balls exactly at the minimum or faster are still untouched. A test should check that a zero-velocity ball leaves velocity and angularVelocity unchanged and finite. It should also check that a ball at 5 still ends at the minimum speed with spin scaled by 4.